In the production report, the detail rows pulled for each stock item within the chosen date range include production records in every unit of measure. When the same stock is produced in different units, the detail mixes them. Each row should list only the production records whose unit of measure matches that row, so quantities and costs are not combined across units.

For each row in rowstablo, the query against UretimUst selects non-deleted records between @Baslangic and @Bitis for the row's StokID. It returns Miktar, OlcuBirimi and the cost columns, but it filters only on the stock. If the summary rows are probably grouped per stock and unit, two rows for the same StokID will each fetch the same combined set of records, and Miktar values in different units end up side by side. The fix is to add the row's OlcuBirimi as a condition next to StokID and pass rowstablo[i]["OlcuBirimi"] as a parameter, matching how StokID is already bound.

The tricky case is a null unit. A plain equality never matches null, so records with no OlcuBirimi would drop out. I therefore also match when both the column and the parameter are null. The cell may hold DBNull, which AddWithValue passes as a SQL null, so that branch works. A test should cover one stock produced in two units within the range and check that each row gets only its own records, plus a case with a null unit.